When a parameter cannot be resolved in the export target, the export check passes silently and the export carries on with a bad reference. It should fail with a clear error that names the parameter. Exports from the active Rhino UI document should also use the general bake export context instead of a context written only for the UI document.

CheckEnsureIndex takes a parameter name and a boolean result, but its body is empty. Every caller that trusts it to verify that a parameter resolved in the export target gets nothing back. A failed resolution is ignored, and the export goes on as if it succeeded. The fix is to throw an InvalidOperationException when result is false. The message should say that the named parameter cannot be resolved in the export target, so the user sees which parameter failed. I am throwing rather than returning a flag because the method returns nothing and callers already use it as an assertion. Before I commit to this, I need to check the callers to confirm none of them expect a soft failure.

The other edit is in the path that gets RhinoDocServer.ActiveUiDoc, returns null when there is none, and otherwise calls Construct. Today it builds an ActiveUiDocExportContext directly. I am switching it to GeneralBakeExportContextHelper.InstanceOfDocument(uiDoc) so the UI document goes through the same general bake context as other exports. I am also adding using GH_IO. Tests should cover two things: that an unresolved parameter raises the exception with its name in the message, and that exporting from the active UI document still returns null when no document is open.